The animation-playing methods on the door, monster and player views are moving to signatures with no optional arguments. Every caller must then state its completion callback, and for monster and player views the extra boolean option too. Call sites that rely on defaults will stop compiling. Each caller needs an explicit value that keeps today's on-screen behaviour.

In this file the escape-door handling calls DoorView.PlayAnimation with only the animation. That happens for the Open step inside the Opening callback, and for Close when no animation is shown, so both rely on a default callback. The monster death path passes a callback that removes the monster, its HP bar and its time-count text, and relies on a default for the trailing boolean. Once the view signatures require these arguments, the calls break. Door calls should get an explicit null, since today's default is probably null and passing it keeps the behaviour the same. The monster call should get false, which I still need to confirm matches the old default. Making callers explicit avoids keeping overloads that would blur which one is meant.

The same edit reaches the charge-player and penalty states, MapViewController, GameState and the other GameSkillFunctions parts, and more files probably need a look. DoorView must keep accepting a null callback without throwing. The null check on doorView before Close, and the isIgnoreDoorShowMessage flag, stay as they are. A test should check that the escape door still settles in Open after Opening, or in Close when no animation is shown. It should also check that the monster's removal callback still runs after the die animation.